The OSD wrapper around the video converter in the FESDK DVD layer is only half usable. Setting AppendString, calling StartOSD with the BES OSDInfo, and calling SetOsdFontInfo all throw NotSupportedException. So callers cannot supply the free text lines, start the overlay preview, or pick a font through it. Now that the underlying converter draws a real OSD preview, these three calls should reach it. The rest of the wrapper's unsupported surface should stay as it is.

Today VideoConverterWrapper implements IVideoConverter. Every member in its IVideoConverter region throws NotSupportedException, including the AppendString setter, StartOSD(Lorvolin.PRIVATRA.ICV.BES.Base.OSDInfo) and SetOsdFontInfo. The wrapped VideoConverter now builds a DirectShow graph for the OSD. It feeds the decoder the OSD items, position and font, and takes the free strings from the AppendString lines. The wrapper just has to hand these through. I make the setter assign converter.AppendString and have the two methods return converter's result. That way the converter's own BesErrorID, for example a rejected font number or a call while nothing is shown, reaches the caller unchanged. I don't add any validation in the wrapper, because the converter owns the preview state.

The other members remain unsupported: the conversion members, the StartOSD overload taking the FESDK OSDInfo, and NotifyOwnerMessage. So the class summary and the region comment both need rewording to say exactly which members throw, rather than "every other member". A test should drive an OSD preview through the wrapper. It should check that font and string settings are accepted only while the preview is shown and only within the filter's fonts, and that the error codes come straight from the converter.